When the Scorpion King comes up from underground in his first phase and strikes the father, the strike should both hurt him and push him away from the boss. Today there is no test covering that strike, and the boss's underground attack has no push behind it. The father should take the boss's secondary attack damage and be knocked back at its push speed. That gives the dig-and-surface attack the weight it is meant to have.

The test setup boots the game at morning, sends the father to the Wind Temple and finishes the first level so that the Scorpion King fight starts. The boss's setup gives him a secondary attack damage stat of 2, but nothing in his underground jump's effect package moves the player. On the player side the push component is added with its defaults and there is no pushback resist stat. Because of that, even a push effect would probably do nothing predictable.

So the jump's effect package gets a push effect. The boss gets a secondary attack push speed of 6. The player gets a pushback resist of 0 and a stop acceleration of 20 on the push component, so a push of power 1 beats the resist and then slows down. I'm adding to the existing effect list rather than building a separate attack, because the strike already hits through that package.

The test has to catch the exact moment of the strike. It steps one frame at a time, up to 1800 frames, until the boss's HFSM active state names contain "Underground Attack|". At that point it records the state string, the father's health and his distance from the boss. After 30 more frames it asserts three things: the state contained "Behavior Phase 1| Underground Attack|", the father's health dropped, and the distance grew by more than 0.5. That margin rules out small drift being counted as a push. The test quits the scene in a finally block so a failure doesn't leak into later tests.